In Car, the method that spawns a character into the car trunk uses terse local names like `o` and `ta`. That makes the code hard to read and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same, because this is a readability pass only.

The method finds the "Character" child under CarTrunk and instantiates ct.PrefabsName beneath it into a local called `o`. It splits ct.Trans on '_' into `ta`, then sets localPosition, localRotation (via Quaternion.Euler) and localScale from the three parts. Finally it reads the Animator, weights the layer named ct.AniLayerName to 1 and adds the object to `list`. The logic is fine; only the names hide intent. I'll rename `o` to `character`, since it is the spawned character prefab, and `ta` to `transParts`, since it holds the pieces of ct.Trans. `anim` is already clear, so it stays. The same naming cleanup is going on elsewhere, for example the single-letter locals in MapElementTank.

This is a rename only. I won't add bounds checks on the split or null checks on the Animator here, even though a malformed Trans string or a prefab without an Animator would throw. Mixing that in would turn a pure rename into a behaviour change. Both names are local, so nothing outside the method changes. A test, or simply a compile plus a quick play check, should confirm the spawned character still gets the same transform, the layer weight is set, and the object is added to `list`.